Two bugs in the game's player logic need fixing, with tests. First, when the pig score multiplier drops back to zero, for example after a hit, the ghost recording still logs it as a normal multiplier event, so replays get it wrong. Second, pausing while the magic spear is active lets the power-up run out during the pause. Paused time should not count against it.

Where the pig multiplier changes, PlayerMovement always records a timed ghost event of type "p" with the new bonusScoreMultiplier value. That includes the case where the multiplier is reset to 0. A replay then cannot tell a pickup from a reset. I'll keep one call and pick the event type from the value: "u" when it is 0, "p" otherwise. That is smaller than adding a separate reset path. For pausing, the code already stores time spent paused for invincibility through timeToAddToInvinFromPause. The magic spear has no such handling, so its timer probably keeps running through a pause. I'll follow the invincibility pattern and set timeToAddToMagicSpearFromPause when magicSpearActive && gamePaused. I still need to check that the spear expiry logic adds this value and clears it afterwards.

For tests, the extra-life test should set bonusScoreMultiplier to 1 before the hit. After losing a life it should check that the multiplier is 0 and that the JSON from ConvertToJSON ends with a "u" event whose content is "0". The spear test should pick up the magic spear, pause for 12 seconds, and resume. The sprite should still be "spearMagic".